The six calls that pause Manager's connection thread and turn off its periodic requests are copied into several places in the tests. They appear in this test class's private Quiet helper, in the LeaveManagerQuiet attribute's cleanup, in ServerProgrammingTests' Dispose, and as a partial set in another test's teardown. The copies can drift apart, and one already covers only two of the six settings. I want a single shared way to quiet Manager that every test uses.

Today this test class has a private static Quiet that switches off periodic communication, telemetry, the connection check, keep-alive, the sleep-counter reset and user messages. It calls Quiet after Find_robot connects and again after the SD-card jobs, because those let the thread run again. The same six calls sit in LeaveManagerQuiet's cleanup and in ServerProgrammingTests.Dispose. Another teardown turns off only periodic communication and the connection check, so anything else left on there would keep running. I'll move the helper to the shared Run class as a public Quiet_manager and widen its doc comment to name programming as another job that lets the thread run. This class's two calls, the attribute and the rest use it.

Once the attribute's cleanup goes through the shared helper, ServerProgrammingTests already carries [LeaveManagerQuiet]. So its Dispose is probably redundant, and the class can drop IDisposable. The two-call teardown in the other fixture can also go, but only if the attribute or another shared step really covers that fixture. That still needs a look. If it does not, dropping those calls would leave the thread running there.

The order in this file stays the same: Quiet_manager runs after Is_connected, then the one-second sleep that lets the thread finish its round and pause. The test assertions stay as they are. What must hold is that no periodic request lands between a test's own requests after Find_robot or the SD-card work, and that later tests start with the thread quiet.